A query for an app's own updates currently finds none of its profiles, and a category left at its default value does not line up with how the app policy maker treats it. Self queries should return the app's APP-category profiles, and the default category should behave as that maker expects.

Today Unknown, OriginalAll and Self are all negative (-1, -2, -3). The comment says negative values match no Profile.Category, so a Self query never reaches the APP profiles it is meant for. Also, default(category) is 0, which is not Unknown. The fix is to make Self an alias with the same value as APP (50) and move Unknown to 0. That way an uninitialised value is Unknown, which the app policy maker takes as APP_With_NonStandardProduct, with its generation date kept under APP. OriginalAll stays at -2, since no query names it. I choose aliasing over a mapping step at every query site because it keeps matching a plain comparison.

What I need to check: any switch that has both APP and Self as case labels will no longer compile, and dictionaries keyed by category will merge the two. The code that stores the generation date for Unknown still needs to file it under APP, which probably means a change elsewhere. I also need to look at the earlier lines of the enum to make sure nothing else already uses 0.

I expect Self to print as APP because it is declared after it, but .NET does not promise which name prints for duplicate values, so a test should pin that down. Tests should also check that a Self query returns APP profiles, that default equals Unknown, and that OriginalAll still matches nothing.